Rename the misspelled public `PlayerProfile.IsWorldComplited` to `IsWorldCompleted`. Fix the other misspellings around the camera code in the same pass: `ClampLocalPosotion`, `MoveInertion`, `ClampTouchFator`, `zoommed`, and the "Tuches" region. Behaviour must not change. The goal is code that is easier to search and read, and calls that aren't written with the typo.

`PlayerProfile.IsWorldComplited(int index)` returns true when the world's saved flag in `_worldsCompl` is set, or when `_unlockedForDonate` is set. `isCurrentWorldCompleted` already uses the correct spelling, so the method's misspelling stands out, and every caller copies it. I only change the name. The body, including the paid-unlock override, stays exactly as it is. Renaming is better than adding a correctly spelled wrapper and keeping the old name, because a wrapper would leave two names for one query.

Because the method is public and static, I have to update every caller in the same change. Known callers are `MainMenuManager`, `CameraController`, the getter, and `LevelTests`. I still need a project-wide search for any others. Editor scripts and string-based references such as SendMessage probably need a look too. I also fix the camera names while I'm there, including the parameter of the public `SetUp`. The existing `LevelTests` assertions for world 0 before and after `Load()` should keep passing under the new name. Compiling the whole project is the real check that nothing still refers to the old name.